The test harness captures console standard output but lets standard error escape to the real console, so tests cannot check what the app writes there. The modal-dialog auto-answerer also answers the first open modal form it finds rather than the one on top. This breaks tests where one dialog opens another. Both should behave predictably.

Today TestApp swaps Console.Out for a synchronized wrapper around its Out StringWriter and puts the original writer back on dispose. Console.Error is left alone, so anything the app writes to stderr, such as error messages from command providers, goes to the real console and a test cannot assert on it. I'll mirror the stdout handling. I'll save the current Console.Error in a private field, point it at a synchronized wrapper around a new public Error StringWriter, and restore it in dispose next to the Out restore. Restoring matters, because the culture test elsewhere shows these tests share per-thread state and must clean up after themselves.

The dialog answerer's timer picks the first visible modal form in Application.OpenForms that it hasn't answered yet. If a modal dialog opens a second one, the first form is still visible and modal. The timer would take the parent, which isn't the form waiting for input. OpenForms probably lists forms in the order they opened, so taking the last match gives the topmost one. A test should open nested modal dialogs and check that the inner one is answered first. Another test should write to stderr and read it back from Error.